In the collision reaction handler, the local variable holding the impact speed is named `fVelocityDot`. That suggests a dot product, but it actually holds the magnitude of the relative velocity. This misleads anyone tuning `m_fMinCollision`. The name should say what the value is, and behaviour should not change.

The collision handler has two branches. One is for the player's transform when `m_bIgnorePlayer` is off. The other is for objects on layers in `c_flagHitDamage`. Each branch reads `_collision.relativeVelocity.magnitude` into `fVelocityDot` and calls `execute()` when that value is strictly greater than `m_fMinCollision`. Nothing is dotted with anything, so the name implies a directional projection that doesn't exist. It invites wrong assumptions about sign or direction when someone picks a threshold. I'm renaming it to `fImpactSpeed` in both branches.

I'm deliberately not merging the two identical branches or pulling the check into a helper. This is a naming cleanup, and it should read as purely mechanical, the same kind of local renames I'm making in the hook and platform-switch reactions. The comparison stays strict, and the null check on `s_Player` and the layer mask test stay exactly as they are. Nothing outside the method uses the local, so no other code needs to change. Existing behaviour tests should pass as they are: for example, an impact exactly at `m_fMinCollision` still does not trigger.